AppLogger currently has overlapping folder properties: a default folder alongside a work folder, a documents folder alongside a temp folder, and a primary folder that also acts as the log location, each with its own override. Storage lookups and the settings classes disagree about which ones they read, so the same location can resolve differently depending on the caller. The folder surface is being reduced to one property per location. AppSettings5 and UserSettings should follow that set without changing their own public properties or what they store, so saved settings still load.

Today AppSettings5.DataPath asks FolderMapping.GetFolderPath for the configured Serialization.Location. When that returns null, it falls back to AppLogger.Current.DefaultFolder before joining on the serialization name. In UserSettings, the DocumentsFolder setter writes through to AppLogger.Current.DocumentsFolder, and the PrimaryFolder setter writes through to AppLogger.Current.PrimaryFolder. Each write-through happens unless the object is mid-deserialization and the matching override on AppLogger is non-empty. The UserSettings constructor seeds both backing fields from those same AppLogger properties. The behaviour is fine; the problem is that these members are the duplicates AppLogger is dropping.

FolderMapping already maps StorageLocation.WorkDir to WorkFolder and Temp to TempFolder. The AppLogger configuration loading is moving from WorkDirFolder to WorkFolder and to BaseDirectory for the app dir. So DataPath's fallback becomes WorkFolder, the DocumentsFolder setting pairs with TempFolder and TempFolderOverride, and the PrimaryFolder setting pairs with LogDirectory and LogDirectoryOverride. I keep the UserSettings property names and their JsonPropertyName attributes as they are, so the persisted shape does not change. Those attributes carry empty strings, which is unclear but is not part of this work. I'm not adding aliases on AppLogger to keep the old names alive. That would keep the duplication this cleanup exists to remove.

The override guard needs care. Its logic stays the same: during deserialization, a non-empty override must win over the stored value. What changes is which override it checks, and it must be the one that belongs to the property being assigned. Pairing TempFolderOverride with the TempFolder write and LogDirectoryOverride with the LogDirectory write keeps the check consistent with its assignment. Outside deserialization, the setters still write through unconditionally. Other references to the old AppLogger names probably exist elsewhere in the project, and a build will surface them.

Tests should pin down a few things. DataPath should use WorkFolder when FolderMapping returns null. A new UserSettings should pick up TempFolder and LogDirectory. Deserializing a settings file while an override is set must leave the AppLogger folder unchanged, and without an override it must be replaced. Assigning outside deserialization should always update AppLogger.